The log folder helper for the label printing proxy is inconsistent. It creates the "CT Label Proxy Printing\Logs" tree, but it checks for and returns a "CT Label Printing\Logs" path. That path may not exist, so callers can end up writing logs to a missing directory. The helper should return the folder it actually creates, and a test should confirm that folder exists.

CreateFolder in the core logging class builds its tree one level at a time under the given app directory: CylaLia, then "CT Label Proxy Printing", then Logs. The guard check and the return value both use "CT Label Printing\Logs", and a comment in the code admits the mismatch. Two things follow. The guard never sees the tree it just built, so it re-enters the creation branch on every call. Worse, the returned path usually does not exist. I will switch the guard and the return to "CT Label Proxy Printing". I keep that name rather than "CT Label Printing" because it is the branch the code really creates, and the existing directory structure probably already uses it. Once the names agree, the stale comment goes.

For the test I will add an assertion to the existing log test. It calls CreateFolder on a fresh "app" subfolder of the test directory and asserts that the returned path exists. That pins down the contract that matters, which is that the returned path is the one that was created, and it also covers building the tree from nothing. Other callers that hard-code the old folder name still need checking.